The test for Issue 43, where the Squire (hero 104) is summoned from his detail page, put into the team's empty card from the hero list, and then fights, depends on the team left behind by the test just before it. That earlier test swaps heroes and confirms a two-hero team of 101 and 103, while this one expects four heroes to start the game. It should instead run against the full starting team, so its result reflects the summon-and-join flow and not what another test left behind.

The test class holds several stage tests that share a single kGameManager, and the UI and net data state they leave behind probably carries over to the next test. The team-swap test releases the knight through his skill panel, takes the archer out in the hero list, puts the knight back, and enters with the smaller team. It asserts that GetSelectCharacterList() is { 101, 103 } and that two players stand in the game. SummonedHeroJoinsTheTeamAndFights sits after that test in the file.

The summon test evolves hero 104 through the detail panel's EvolutionButton and waits until his grade reaches 1. It then opens the stage enter panel and clicks the first Common_Character whose ExtraObjectScript data is null, meaning the first empty card. It picks "104" from the list, presses OK, enters, and asserts that PlayerList.Count is 4 and that one hero with GroupIdx 104 has NormalAttackSlotIndex 0. A count of 4 only works if the team it starts from already has three heroes. If the test runs after the swap test, the saved selection is the two-hero team. Filling one empty card then gives three players, and the count check fails for a reason unrelated to Issue 43. My inference is that the tests run in file order, probably through an orderer or a shared fixture. That still needs a look, but the assertion values only fit together that way.

One fix would be to have the summon test reset the team selection itself, or to loosen the assertion to "previous count plus one". Resetting means reaching into GamedataManager from the test, which weakens the point of driving everything through the panels. Loosening the count hides whether the new hero actually joined instead of replacing someone. The simpler option is to move the test so it runs before the swap test and sees the same starting team as the tests above it. That keeps its body and its exact expectations unchanged. The swap test's assertions of { 101, 103 } and two players hold only if it starts from the three-hero team. Having the Squire already evolved should not change that, because the swap test chooses its heroes by name and does not count empty slots.

I need to check that the summon test leaves nothing behind that breaks the swap test. It adds 104 to the saved selection, so the swap test will probably find four cards instead of three. Its flow releases the knight and the archer by identity, so the final list should still be 101 and 103 unless 104 stays in. If 104 stays, its assertions would fail, and I should confirm this against the project. The tests that come later, such as the stage map test reading StageDesign, do not depend on the team. Hero 104's grade stays 1 after this test, and any later test that evolves him would need to allow for that.

Nothing else in the code needs to change. The test body, its Issue 43 comment, and its assertions move as they are. The preceding test, which checks that GetStageByDungeonID(1001, 4) is null, stays where it was. Only the relative order of the two team tests changes.

The test should still pin down three things: exactly four players start the stage, one of them is group 104, and that hero has the normal attack slot 0 from his Char_Skill rows. Running the whole class in order, and each test alone, should show both team tests passing from the state they expect.